A ship placed exactly on top of a power-up does not collect it; only an edge overlap counts. When a death pulse kills an enemy whose own sonar pulse is still spreading, that pulse freezes on screen instead of running out. Both should work, and the test suite should also confirm that disconnecting the pad actually pauses the level.

The circle-rectangle check currently treats a squared distance of zero as no intersection. So when the ship's centre lies inside the power-up's rectangle, nothing is picked up. I want the inside case to count, while exact contact at the radius still does not. In the enemy, Update stops doing anything once the enemy is dead. Draw still draws a live sonar, so the pulse hangs in place. Adding an else branch that keeps calling sonar.Update until the pulse dies fixes that without bringing the rest of the dead enemy back. The death-sonar kill branch also needs an Alive guard, so a second hit on a dead enemy does not add to the counter again. The player's trigger check should only fire for power-ups below 4, which fits power-up 1 here.

In the puzzle test I load a small level with the ship, a power-up and an enemy. I wait until the enemy's sonar is alive, then move the player onto the power-up's position. After two frames powerUp should equal 1. Pressing LT should kill the enemy. At that moment its sonar must still be alive, and it must then reach !alive. In the disconnect test I also assert the puzzle's paused field once the pause menu shows, not just that the menu appears.